The scenes built for playing levels in tests don't behave like the real levels. Passing a checkpoint should store the gate's ground-level spot as the respawn point, but a respawn currently lands in the air. The blade hazards never actually turn, and the blade meant to spin from the start until its stop zone sits idle at the track origin. The rider can also register touching the bike's own body trigger once the bike tilts, which gives false crashes. The level tests need these scenes to match the game so the respawn, hazard and crash rules can be checked.

Each checkpoint gate is currently created at height 3 with a 2×6×10 box centred on its transform. Whatever reads the gate's position for the respawn point therefore gets y = 3, but the checkpoint test expects the stored last point to be (100, 0, 0). I want the gate's transform on the ground and the trigger volume where it is now. So I place the gate at y = 0 and move the box's centre up by 3. The trigger still spans the same heights, and the position the game reads drops to ground level. I considered changing the test's expectation instead, but a respawn point in mid-air is the actual bug.

The blade helper adds a Rigidbody and a `torque` and switches the torque off. It never sets `speed`, so even when a rotater zone enables a blade, it probably does nothing visible. I give every blade a speed of 300 and still leave it disabled by default, so the zone-driven blades keep their on/off behaviour. Blade3 is the exception. It is supposed to spin from the start and be stopped by its `rotateroff` zone, so I enable it right away. Its group is currently created at the track origin with no offset, so I place it at x + 10, relative to the layout's running position. That should let a bike reach the stop zone parented under the group after the start. The stop zone keeps its world position when it is reparented, and I still need to check that this ordering works with the new group offset.

The rider sits 2.2 above the bike root. As I understand it, the overlap checks treat boxes as axis-aligned even when the bike is rotated. The crash command lays the bike on its side, and at that angle the rider's box and the body trigger's box probably overlap each other. That would give a crash signal that doesn't depend on the ground. Raising the rider to 2.9 keeps the two boxes apart at any orientation, while a bike on its side still puts both of them on the ground.

For tests, I want to pin down that the checkpoint respawn is stored at ground height. I also want to check that a crash from lying the bike at 90° still fails the level. Finally, upright riding must never crash on its own, and the blades should spin when enabled.